The shared query helper's cancellation-token parameter is being renamed to the descriptive `cancellationToken`. Every builder call that passes its token by the old short name `ct:` must follow. Otherwise the client library no longer builds, and tokens would stop reaching the HTTP call.

Most builder methods take a `CancellationToken ct = default` and forward it to `ApiQuery.ExecuteAsync` as the named argument `ct: ct`. `LoadComments` in this file does that for the comments GET. Once the helper's parameter is called `cancellationToken`, the name `ct:` matches nothing and the call fails to compile. So I switch each call site to `cancellationToken: ct`. I keep the public builder parameters as `ct`, so the callers of these builders are unaffected.

I keep passing the token by name rather than by position. `ExecuteAsync` probably has optional parameters before the token, such as query dictionaries or bodies. A positional token could bind to the wrong slot, or it would force me to fill in those defaults. This applies to every overload: plain GETs, GETs with a `dict`, and POSTs with a `dto`. I still need to check that no other caller uses the old name. A build plus a test that a cancelled token aborts a builder call would pin this down.